Several billing screens write values into tables of the shared billing data set that have no columns until a query fills them. This affects the barcode label print, the bill-to-bill "as on" date, the party ledger and abstract headers (company name, town, from and to dates), the printed sale bill and the stock information grid. When such a screen builds rows or header values itself, the columns it expects are missing, so the screen fails or shows nothing. These tables should start with the columns, and the correct types, that the screens rely on. Tables filled only by queries should stay as they are.

Right now the constructor of QblDatasets registers every table through TypedTables.Add with just the table name. Each table therefore starts empty of columns and gets its schema only when a query fills it. That works for the find and book tables, which only ever receive query results. It does not work for the tables the screens populate by hand. A screen that creates a BarcodePrint row, stamps an AsOnDate onto BillToBill, writes CompName, CompTown, FromDate and ToDate onto the party ledger tables, or fills SaleBill and Stockinfo before or instead of a query, refers to columns that do not exist yet.

TypedTables.Add appears to accept extra column specifications after the table name, in the form "name" or "name:type". I will use that form and declare only the columns the screens write themselves. I would rather not hand-write full schemas for every table or switch to a designer-generated typed data set. That would duplicate what the fill queries already define and would drift from them. Keeping every other table as a bare name keeps the change narrow. I will also extend the class summary so the next reader knows why some tables carry columns and most do not.

Types matter. Where a screen stores a date, as with AsOnDate and the ledger FromDate and ToDate, I declare DateTime so that date formatting and comparisons behave. For Stockinfo I declare int, long and decimal on the flags, ids, rates and stock quantities, and leave descriptive fields as the default, which is probably string. Some Stockinfo names contain spaces, such as "Pur Rate" and "M R P". The colon separator should still parse them correctly, but I will confirm the helper does not trim or split on whitespace. BarcodePrint and SaleBill get plain names only. They are probably written as text for the label and bill layouts, though I still need to check whether any of their fields are later summed or compared as numbers. The report data set's BarCdAnlys, StkHldMfgDt and SuplPrdDtls need the same header columns. That set declares them without types, while the billing set uses DateTime for the dates, and I will not try to align the two here.

The main edge case is a table that a query fills after the columns are pre-declared. The adapter matches columns by name. If a query returns, say, FromDate as text, or an amount as a different numeric type, the declared type wins and the conversion may fail or lose precision. I will probably need to check the fill queries for Stockinfo and SaleBill against these types. The reports and screens that read these columns should be checked for code that first tests whether a column exists, since that check now always finds it.

A test should build a QblDatasets and assert three things. Each of the seven tables has its declared columns with the expected DataType, for example AsOnDate as DateTime and "Sale Rate" as decimal. A table given only a name, such as SalesFind, still has no columns. Adding a row and setting CompName and FromDate on PtyLeger no longer throws.